On the communication settings page, the proxy port box is always empty, even when a port is configured. The stored proxy arrives as "host:port", and the whole string goes into the server box. Saving without retyping the port therefore writes port 0. A port that is not a number is also saved as 0 without any warning. The page should show the configured server and port in their own boxes. It should refuse to save a non-numeric port and tell the user why. The proxy mode should round-trip reliably without duplicate entries in the list.

Today the page fills the mode combo with Enum.GetNames(typeof(ProxyMode)) and selects proxy.proxyMode.ToString(). On save it turns the chosen string back with Enum.Parse. The "NAME" box gets proxy.proxyName verbatim, and "PORT" is always seeded with null. Save runs int.TryParse and ignores the result, so an empty or bad port becomes 0 and goes to SetProxyInfo. Because the proxy comes back as "host:port", the user sees the port inside the server box and an empty port box. Saving then sends the whole string as the name with port 0.

I split proxyName at LastIndexOf(':'). The host goes to NAME and the rest goes to PORT. If there is no colon, the whole string is the host and the port stays empty. A null proxyName is treated as empty. On save, an empty port is still allowed and sent as 0. Any non-empty text that fails int.TryParse shows a warning through CoreUtils.ShowMessage and returns before anything is written. That includes the communication type, so the settings are never half-saved. I still need to check how SetProxyInfo combines name and port on its side.

For the mode combo I add the enum values themselves, passed through Distinct. With names, two names that share one value would probably show twice, and ToString would only ever select one of them. Storing values also lets me cast SelectedItem straight to ProxyMode, with no Enum.Parse on strings. Tests should cover these cases:
- "host:8080" splits correctly.
- A name without a colon goes entirely to the server box.
- A null name loads as empty.
- A non-numeric port warns and saves nothing.
- An empty port saves 0.
- The selected mode survives a load and save.